On the quote form, choosing a start date a little way ahead can leave the end-date label showing a different date from the one the end-date picker actually holds. The label should always show the end date that will be used, formatted day first.

When the start date changes, the quote page's handlers set EndDate.Date to one year after the start minus a day. They then write DpEndLabel from that same computed value rather than from the picker. The picker keeps its date within its maximum, probably a bound tied to today. So once the start is far enough ahead, the picker holds a clamped date while the label shows the unclamped one, and the user sees an end date the quote won't use. The cleaner fix is to format DpEndLabel from EndDate.Date in both handlers, with dd/MM/yyyy and the invariant culture. Then the label reflects whatever the picker decided, and I don't have to repeat its clamping rule.

In this quote test I pin that down at a point where the form already exists but hasn't continued. I set StartDate ten days ahead and assert that DpEndLabel equals EndDate.Date formatted day first with the invariant culture. Comparing against the picker rather than a hard-coded date keeps the test honest whatever the bound turns out to be. Afterwards I reset StartDate to today so the later seating-capacity and Continue steps run exactly as before.